The program cannot be started and driven by automated tests. Its native Windows calls are declared all over the main module, several of them twice with clashing signatures: keyboard events, window text, and the INI readers used for settings.dat. This makes it hard to load Form1 in a test process, possibly on a machine without the Windows DLLs. I want a test run to start the program from a prepared data folder and see the tiles, page names, colours and passwords that the files describe. Behaviour on Windows must not change.

Right now Module1 holds a large pile of native declarations next to its public state. Some are DllImport functions and some are Declare statements, and a few names appear twice. keybd_event exists once as a DllImport taking Integers and returning Boolean, and again as a private Declare Sub taking Bytes and Longs. GetWindowText exists as a Unicode-or-Auto DllImport with a StringBuilder and again as an ANSI Declare taking a String. The module also declares the window helpers (GetForegroundWindow, SetForegroundWindow, ShowWindow, IsIconic, IsWindowVisible, GetWindow, GetWindowTextLength, GetWindowThreadProcessId, AttachThreadInput), the cursor and key-state readers, ShellExecuteEx, and the two private-profile functions that every settings read and write goes through.

These overloads are fragile. A VB Long is 64 bits, so the Declare form of keybd_event passes the wrong widths for its flags and extra-info parameters. The two GetWindowText forms differ in character set, so which one gets called depends on the argument type. Scattering the declarations also means the code that starts Form1, which is what a test harness has to do, pulls in entry points from all over the module. There is no single place where the native surface can be seen or checked.

My plan is to take these declarations out of Module1 and keep one correct declaration of each in a single place, instead of patching each duplicate where it sits. I also considered keeping them in the module and only deleting the bad twins. That would leave the native layer tangled with program state and give a test run nothing to hold onto. Some callers still need the constants, so VK_LWIN becomes Public. I add VK_TAB, SW_RESTORE and SW_SHOW as Public constants so the window-switching code uses names, not bare numbers. KEYEVENTF_KEYUP stays private for now, so I need to check whether anything outside the module sends key-up events. If so, it needs the same treatment.

Several things must keep working. ShowProps still builds a SHELLEXECUTEINFO, and that structure stays in Module1. The new ShellExecuteEx declaration therefore has to accept this same structure by reference, or the properties dialog breaks. The new Form1 settings reader calls GetPrivateProfileString with a 1024-character buffer and keeps only the returned length, so that declaration must keep the ANSI String-buffer form. I leave FindWindow, FindWindowEx, BringWindowToTop and GetDesktopWindow alone. BringWindowToTop still takes a Long hwnd, which deserves a look another time. I also need to search every form for calls to the removed names. Each one has to resolve to the single new declaration with matching argument types. This matters most for SetForegroundWindow, which used to take an Integer hwnd, and for keybd_event, whose parameter types change.

A test process may set XDG_CONFIG_HOME so that ApplicationData points into a temp folder. It may also run where kernel32 and user32 are not real Windows DLLs. So settings reads, and probably window and keyboard calls, should not fail hard there. Form1_Load already runs under On Error Resume Next, but silent failure would hide wrong values, so a test has to check real results.

The tests should start the program with a prepared settings.dat and page files. They should then assert that the window title reads "Menu Page 1 - EasyDesktop 10" and that tile one shows its title, foreground colour, background colour and icon image. A hidden tile should show empty text and a centred tile should have centre alignment. Page names, colours and passwords from settings.dat should reach the menu items, and a password-protected page should ask through Dialog1 before it opens.